The urban runoff mitigation lookup handles an ArcGIS error response by clearing the results list. It does not handle a reply that is not JSON, such as an HTML outage page, or a request that fails at the network level. In those cases the search blows up when it should just show an empty list. Every failure should leave the list cleared, and tests should cover these cases.

Right now the component awaits ClientArcGIS.GetAsync, checks IsSuccessStatusCode, and deserializes with ReadFromJsonAsync<EsiResult>. A JSON error body like the 498 "Invalid token." one deserializes without trouble. It has no Features, so Results becomes null. An HTML body makes ReadFromJsonAsync throw a System.Text.Json.JsonException, and a transport failure makes GetAsync throw an HttpRequestException. Neither is caught, so the exception escapes the handler and the stale rows stay. I'll wrap the request and the parse in a try and catch only those two exception types, setting Results to null in the catch. The existing else branches stay as they are. Catching everything would also hide real bugs, such as a null reference, so I'm keeping the filter narrow.

In the test, I'll turn AnErrorAnswerClearsTheList into a theory with three inputs: the JSON error body, an HTML page, and null. The null case stands for a network failure. To support it, features becomes nullable and the handler lambda throws an HttpRequestException when it is null. The token request to site.test still returns "t0k3n", so setup is unaffected. Each case first loads two rows, then clicks #q-button. The assertion pins down that the table falls back to a single empty row.